The GameCamera class has a private flag named with a misspelling, "animateing", which tracks whether the camera is following an animation position. The misspelling makes the code harder to read and search. The flag should be spelled correctly, and camera behaviour must stay exactly the same.

GameCamera keeps a private bool, animateing, that SetAnimationPos sets to true and that SetAnimationFalse and MoveY set back to false. Update branches on it: when it is true, the branch does nothing, and otherwise the else branch runs. The only issue is the typo in the name, which makes searching for "animating" miss it. I'm renaming the field to animating and updating every read and write inside this class, so the logic is untouched.

The field is private and has no serialization attribute, so Unity probably isn't storing it in scenes or prefabs, and renaming it shouldn't lose saved data. No other files are changing, but I still need to check them for any reflection or string-based lookup that uses the old name. No behavioural test is needed. The class just has to compile, and the camera should act the same when animation is set and cleared.